The kinds of drill-down in the report details window use names that no longer match how the rest of the reporting code now refers to them. Some names describe what opens on a double-click and others describe the kind of row being clicked, so the window no longer fits the shared naming. The details window should use the new names. Its behaviour must not change: the same columns lead to the same drill-down, the hint text stays the same, and double-clicking a document, delivery, product or settlement row opens the same view as it does today.

Today the details window picks its next drill-down target from the columns of the result table. It checks for partia_id first, then dok_id, then tw_id, then nzf_id, and otherwise falls back to EDrazenie.Brak. The hint in textBlockOpis and the double-click switch both branch on that value. The constructor that drills down from a report row also passes EDrazenie.Pozycje to Wykonaj, so the list it opens treats its rows as documents.

The members in use are Pozycje, RuchyDostawy, DostawyTowaru, Splaty and Brak. Three of these are named after the view that opens: document items, delivery movements and a product's deliveries. The enum is being renamed to Dokumenty, Partie and Dostawy, and Splaty and Brak stay as they are. This file has to follow that rename or it will not compile.

This is a mechanical rename, and I want it to stay exactly that. It is tempting to rework the column-detection chain while I am in there, or to move the hint strings next to the enum values. I will not do either. The comment above _dalej records a deliberate priority: a table holding both partia_id and dok_id opens delivery movements, not document items. That order has to stay identical. The mapping must remain partia_id to Partie, dok_id to Dokumenty, tw_id to Dostawy and nzf_id to Splaty. The Polish hint strings stay word for word, and only the enum member each one is tied to changes name.

In the switch, each case keeps its body. The document case still reads dok_id and returns on DBNull, so totals and unmatched rows open nothing. It still builds the "Pozycje dokumentu" window through Drazenie.PozycjeDokumentu. The batch case still reads partia_id and opens "Ruchy dostawy" via Drazenie.RuchyDostawy. Note that this is the method on Drazenie, which keeps its name; only the enum member moves away from that name. The product case still reads tw_id. The constructor's EDrazenie.Pozycje becomes EDrazenie.Dokumenty, which keeps the first-level list behaving as a document list.

Other places probably use these members too. Report screens and dashboard tiles may pass a drill-down kind, and the enum definition itself changes elsewhere. I still need to search the whole solution for Pozycje, RuchyDostawy and DostawyTowaru used as EDrazenie members. That matters most anywhere a value is persisted or compared as a string, because a rename there would change behaviour silently rather than fail to compile.

A test should pin down the mapping from result-table columns to drill-down kind. A table with both partia_id and dok_id must yield Partie. A table with only dok_id must yield Dokumenty, one with only tw_id Dostawy, one with only nzf_id Splaty, and one with none of these Brak. The test should also check that each kind still shows the same hint text. A row whose id column is DBNull should open no window.